The social job tests only cover the happy paths for player mail and stronghold renaming. Nothing checks that the simulated server refuses mail sent to a role id that does not exist, or refuses a name check for another role's name. Those refusals should be pinned down too.

In SocialJobsTests the mail test sends a private mail to partner.role_id and pumps until the sent callback fires, then asserts the group is PLAYER_GROUP. The rename test calls C2SCheckName with a fresh name, pumps until checkedName is true, then changes the name. Neither test shows what happens when the request should fail. A regression where the server accepts anything would still pass both tests.

I'll add a negative step at the start of each try block, before the positive case, so that the callback state is still clean. For mail I send to role id 1, which probably matches no role in the test world, call Client.Settle so any reply has time to arrive, and assert sent is still null. For names I check ServerWorld.PartnerName, settle, and assert checkedName is false. I use Settle rather than Pump here, since pumping until a condition that must never become true would only run until it gives up. Placing the refusal before the success also means the positive assertions run on fresh state afterwards. I still need to confirm that role id 1 is unused in the test world.